The ScheduleFlags enum in MELRADEXEnums defines only SH_MarkedForDelete. Code that reads or sets the other schedule bits (tracing, logging, remote scripts, initialization, cloud sync, FTP locking and similar) has no named flags, so it falls back on raw numbers. Every schedule bit needs a name so callers can test and combine them clearly.

Right now ScheduleFlags is a Flags enum with a single member, SH_MarkedForDelete at &H40000000. The rest of the schedule word has no names, so anything that checks a job's trace or logging options or its initialization state has to write literal masks or does not compile. I am filling in the enum in place rather than adding a second enum or module constants. Keeping it in one type lets callers combine values with Or and test them with HasFlag, and it matches how related Flags enums such as SIDTransform_Flags are written.

Each new member takes its own single bit, from &H1 up through &H800000, plus SchedNeverDisable at &H8000000. None of them may reuse &H40000000. The gaps at &H1000000 through &H4000000 and &H10000000 through &H20000000 stay unnamed. I should probably check the call sites that use numeric literals before moving them to these names. A test should confirm that every value is a distinct power of two and that SH_MarkedForDelete keeps its value.